Filtering demat requests by a request-number range returns the wrong rows. For example, "9" to "100" misses or includes records out of numeric order. The From/To filter should treat request numbers as numbers so that the range behaves the way users expect.

Right now, when both lcDrnFrom and lcDrnTo are filled in, the where clause compares Rtrim(ltrim(TBLCDSLPHYSICALTODEMAT.NDEMATREQUESTNUMBER)) against quoted string literals. That forces a character comparison, so '100' sorts before '9' and the range goes wrong whenever the bounds or the values differ in digit count. Wrapping the column in trim functions probably also keeps the database from using any index on it. The column name suggests it is numeric, so I want it compared bare, with only the user input converted.

I'll keep the column untouched and change the literals to to_number(trim('{0}')). The single-quote doubling stays, and so does the parenthesis grouping across the two appended fragments. If someone enters non-numeric text, to_number will raise a database error instead of silently comparing strings. That may need input validation upstream, which still needs a look. A test should show that a range like 9–100 includes 10 and 99, and that padded input with spaces still matches.